The role maintenance form no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer setup still assigns edit-mode and validation values under names the library no longer offers (Add, Default, Text, DateTime). The form should compile again and behave as it did. The role code should stay editable only while a new role is being entered. Name, the manager and stop check boxes, and the stop date should stay editable in every edit state. The date should still be checked as a date. This matters because the form cannot be opened at all until it builds.

The designer initialisation for the role form sets EditMode and validType on five controls. txtRoleCode uses ControlEditMode.Add. txtRoleName, cbManager, cbStop and dtStop use ControlEditMode.Default. The four text and check-box controls use ValidType.Text, and dtStop uses ValidType.DateTime. The library's enums have moved to a smaller vocabulary: NewEdit, AnyEdit and NoEdit for edit mode, and DefaultValidate, DateTimeValidate and NumberValidate for validation. Forms across the solution are being moved over together. The older names no longer resolve, so this file fails to compile.

The fix is to pick, for each control, the new member that keeps the behaviour it had. Add meant "editable only when adding", so the role code becomes NewEdit. An existing role's code should never be editable, and the code-behind comment says the same about the authority check. Default on the other controls meant editable whenever the form is in an edit state, so they become AnyEdit. The text-type validation carried no special rule for these String fields, so it becomes DefaultValidate. The date picker keeps a date-specific check through DateTimeValidate. I am inferring these pairings from how the names are used here and in the sibling forms being converted. The library's own handling of AnyEdit and DefaultValidate is still worth a quick look to confirm they mean what I take them to mean.

Bringing back the old names as aliases in the library would keep every form untouched, but it would leave two names for the same thing indefinitely. The other forms are being converted rather than aliased, so this one should follow. Editing the designer file by hand is fine as long as I write exactly what the Windows Forms serializer would write. Otherwise the next time someone opens the form in the designer, it will rewrite these lines and produce a noisy, confusing change.

The role code is also set outside the designer. In the form's code-behind, when the user lacks the ALTERNAME "01" authority, txtRoleCode.EditMode is assigned the add-only mode at runtime. That assignment must move to NewEdit as well, or the file still won't build. The same code-behind also switches rbVRoleArea and qsNBelongDealerID between read-only and editable based on the sort property and role area. Those branches need NoEdit and AnyEdit in place of DisplayOnly and CanEdit. The dealer control's clearing call also needs its current method name.

Everything else on these controls stays as it is. dtStop is still Enabled = false at start-up, and it keeps being turned on from the stop check box. cbStop keeps its ItemClicked handler. ControlValue, TipID, LanguageColumn and the other properties don't move. There is one edge case. If AnyEdit turns out to include some state that Default did not, the manager and stop flags could become editable somewhere they weren't before. The form checks will catch that.

The first test is that the project compiles with no leftover references to the retired members. Then I'll check it on the running form. Adding a new role should leave the code, name, both flags and the stop date (once the stop box is ticked) editable. Modifying an existing role should lock the code and leave the rest editable, both with and without the ALTERNAME authority. A bad date in dtStop should still be rejected. Finally, opening and saving the form in the designer should leave these lines unchanged.